Editing the plugin's config file on disk while the game is running has no effect; the new values are only picked up on a restart. Server admins and players want saved edits applied live, including when an editor saves by replacing or renaming the file, with one reload per burst of save events.

Today the plugin sets up its synced config and the server-lock entry in Awake, and the class already has a reload path. There is a `_lastReloadTime` field that starts at DateTime.MinValue so the first change event passes the check, and a `RELOAD_DELAY` constant for debouncing. Nothing ever triggers that path, though, so the debounce logic is dead and file edits go unseen. The fix is to create a FileSystemWatcher in Awake, right after the locking entry is registered, on BepInEx.Paths.ConfigPath filtered to ConfigFileName. It should subscribe ReadConfigValues to Changed, Created and Renamed, because many editors save by writing a temp file and renaming it, or by deleting and recreating the file. I keep the watcher in a field so it is not garbage-collected and keeps raising events. I also drop the `using Heightmap = Heightmap;` alias, which points at itself and adds nothing.

Editors often fire several events for a single save, so I rely on the existing delay in ReadConfigValues to collapse them into one reload. That handler still needs a look, to confirm it tolerates a file that is briefly missing or locked and that it logs failures instead of throwing. The test harness points Paths.ConfigPath at a fresh temp folder before loading the plugins, so the watcher path must be read at Awake time. A test should write a changed value to that file and check that the entry updates.